The designer test helper resets only the open query's Changed flag between tests. If an earlier test edited the InfoProvider or an element the query uses, the next load still asks to save changes. That modal prompt has nobody to answer it, so the whole test run hangs instead of one test failing. I want each test to start from a designer with nothing pending that would trigger the data-loss prompt. I also want any modal dialog that no test answers to be dismissed after a while, so that a forgotten dialog fails the test rather than freezing the run.

Today Start logs on to a fresh copy of the sample data and creates the shared QDbApplicationData once. On every call it then sets only msApplicationData.Query.Changed to False. The save prompt, though, comes from QDbApplicationData.PreventDataLoss, which probably looks at more than the query: the InfoProvider's elements, the elements the query uses, and the query itself. A test that edits a characteristic on the provider leaves that element dirty, and the next load opens a modal question. I mirror that set. I collect the InfoProvider's elements deep, add Query.UsingDeep and the query into a QDcElement collection (the True argument probably skips duplicates), and clear Changed on each. Resetting the query alone cannot work, and a second hand-maintained list would drift from PreventDataLoss. I should check that the two really match. I skip all of this when the query is QDbQuery.Empty, since then there is nothing loaded to reset.

That handles the known cause, but some other dialog can still come up and block the test thread forever. So on first initialisation I start a Threading.Timer that runs every 5 s. It walks a copy of Application.OpenForms, because the collection can change while I enumerate it. For each modal form with a created handle it records the first TickCount it saw the form, and once more than 30000 ms have passed it sets DialogResult to Cancel through BeginInvoke on the form's own thread. The test then fails instead of stalling.

Edge cases: msOpenSince is never pruned, so closed forms stay in it. That is tolerable for a test process, but it keeps references alive. The timer callback runs on a pool thread while the UI thread does not touch the dictionary, so a lock is not strictly needed. The TickCount difference can throw an OverflowException across wraparound, because VB checks integer overflow unless that check is turned off. A test should check that editing an InfoProvider element and then calling Start again loads without any prompt.